SlicedImageSprite's constructor builds two identical invisible white overlays, the drop signifier and the shimmer, with the same copy-pasted block. Any tweak to how these overlays are sized or hidden has to be made twice and can drift. Behaviour must stay exactly as it is.

The constructor creates the `_slice` sprite from the atlas. It then builds `_dropSignifier` and `_shimmer` the same way: a "Futile_White" FSprite sized to `_slice.width` and `_slice.height`, alpha set to 0, and added as a child. `_revealedSignifier` sits between the two. It uses a different element and is never resized, so it stays as its own code. I'll move the shared steps into a small private helper that builds, configures, adds and returns one overlay, and call it twice.

The helper must still add each child in order, because the order of AddChild calls sets draw order. Shimmer has to stay on top of the revealed lock, and the drop signifier has to stay below it. Calling the helper at the same two points keeps that order. The helper reads `_slice`, so it has to run after `_slice` is assigned, and it does. A test should check that both overlays match the slice size, start with alpha 0, and keep their child positions.